Several effect and model-rotation behaviours misbehave, and the tests should pin the fixed behaviour down. After the click pulse, the icon shrinks back for only one frame instead of returning to about its normal size. Closing the icon effect lets the movie restart by itself. Closing the create effect while it is turning leaves it spinning. Releasing the fire-model drag when the yaw is already on step 0, or when the yaw prints in exponent form such as 9E-06, does not re-enable the arrow buttons.

In PlayIconScale, stage 1 subtracts one frame's shrink and moves straight to stage 2. So after the pulse reaches 1.125 the icon stays almost as large. I am letting stage 1 run until saveTime reaches scaleTime, at the same rate as the growth, so the test now steps twice for the shrink instead of once. ClosePlayIconEffect resets the stage and the scale but leaves isPlayMovie true. Update then starts the sequence again, which is what its doc comment describes, but nobody wants it. Clearing the flag stops the movie, and PlayIconMovie can still start it. The test should step several frames after the close and check that the scale stays at one and that no extra effect child appears. PlayCreateLianData's reset clears the stage and hides the effect objects but leaves rotateStart and isPlay set. If the close comes mid-turn, the object keeps rotating. I am resetting both flags. The test starts PlayEffectMovie, steps twice so it is turning, closes through CloseEffectInit, and then checks after eight frames that twoEffectobj is hidden and the rotation is identity.

UpdateFireModelAnim reads the yaw by splitting its string on '.' and parsing the first part. A yaw of 9e-6 prints as 9E-06, so int.Parse fails on it. A plain cast to int gives the same truncation without depending on the string. There also seems to be a path, probably the case where the model is already on step 0, where nothing is set. Update then never snaps the model or turns the arrow buttons back on. I am setting the target to zero and starting the animation there.

The test should release at exact identity and expect RightButtonObj to be on after one step. It should then release at a 9e-6 yaw and expect the button on and the yaw at exactly 0 after two steps.